On the stock count sheet, each counted value is saved as soon as it is entered. Saves are not ordered, so if a user types quickly, an earlier save can finish after a later one and overwrite the newer value. Pressing Post while saves are still running can book quantities that differ from what the sheet shows, and it can miss a save error. Saves should land in the order values were entered, and posting should wait for them.

Today the counted-value handler parses the input and calls _counts.SetCountedAsync right away. If the value does not parse, it sets err.number and returns without calling the service. Several saves can be in flight at once, and nothing orders them, so a stale value can be the last one to reach the store. PostAsync checks line errors and then calls _counts.PostAsync, so it does not wait for saves that have not finished yet. I'll keep a single _saving task that chains the saves. Each save captures the previous task, puts a TaskCompletionSource in its place, awaits the previous save before calling the service, and completes its own task in a finally, so a save that throws or fails still releases the next one. A semaphore would also serialize the saves, but a chained task is lighter, and PostAsync can simply await _saving before its error check.

One edge case is an unparsable value. It must not be overwritten by earlier saves that finish after it, because a successful save sets line.Error to null. So that path awaits _saving before setting err.number. It does not join the chain, since it saves nothing. Tests should cover three things. First, two quick saves on the same line with the first delayed, where the second value must win. Second, Post issued while a save is still running, which must wait for it and then see any error it produced. Third, an invalid entry typed after a pending save, where the number error must still be there afterwards.